On Mono, where there is no WPF, calling CheckAddinConfiguration fails before it runs, because it references ConfigDlg, which has WPF fields. This breaks printing and address handling on an already-configured setup even though they never open the dialog. These paths should work without WPF.

CheckAddinConfiguration calls ConfigDlg.PickDefaultLabelObjects directly, but only when objectNameList is empty. The JIT compiles the whole method at once and has to resolve every type it references, ConfigDlg included. ConfigDlg has WPF-typed fields, and where WPF is absent (Mono) that load throws. So the method fails even when the saved configuration already has label objects and the branch never runs. Paths like PrintAddressList, and probably others that check the configuration first, cannot run in the new test host or the library example.

My fix is to move the ConfigDlg call into a small private static helper marked NoInlining. Then ConfigDlg is only loaded when the helper actually runs. Without that attribute the JIT could inline the helper and bring the problem back. This does not change what the call does on Windows. With no object names configured it still needs WPF, which is acceptable. A test should configure object names, print, and see it succeed without any TypeLoadException.